The Mitarbeiter proxy class no longer builds against the updated Caché client library. Every server call in it sets its return type, and in one case an argument type, through the old type enumeration, and that enumeration has been replaced. The class also still declares its own server class name and uses a namespace that may no longer be needed. The proxy should compile again against the current library. Each generated method should still call the same server method with the same return and argument types, so existing callers of Mitarbeiter behave exactly as before.

Today each generated accessor in Mitarbeiter follows one pattern. It gets a method signature from the connection and declares the expected return type with SetReturnType using a CacheNetType value: BINARY for the GetObject methods, STRING for GetObjectId and the LogicalToDisplay and DisplayToLogical helpers, STATUS for SetObject, SetObjectId and IsValid, DOUBLE for BeschaeftigungsgradDisplayToLogical and DATE for BewilligungBisDisplayToLogical. It then adds arguments, runs the method through RunMethodS or CacheObject.RunClassMethodS, and casts ReturnValue to the matching Cache*ReturnValue type. BewilligungBisLogicalToDisplay is the only method that also passes an explicit type to Add, so the date goes over as a date.

The cause is the client library. Its type identifiers now live in a single ClientTypeId enumeration in InterSystems.Data.CacheTypes, which this file already imports. The other proxies in the project are moving the same way, from CacheDataType, CacheVarType and CacheNetType to ClientTypeId members such as tDate, tString, tStatus, tDouble and tObject. Mitarbeiter has to follow, or the project will not compile. The mapping here is one to one: BINARY becomes tBinary, STRING becomes tString, STATUS becomes tStatus, DOUBLE becomes tDouble, and DATE becomes tDate. That includes the Add overload that takes a type. The return-value casts depend on the declared type matching, and the comments in the code say so. So I keep every cast as it is and change only the identifier. With that the pairing stays BINARY with CacheBinaryReturnValue, DOUBLE with CacheDoubleReturnValue and DATE with CacheDateReturnValue.

I could add a local alias or a small shim that maps the old names onto the new ones, which would keep the change small. I would rather not. It leaves the file depending on a vocabulary the library has dropped, and it makes Mitarbeiter look different from the other proxies, which use ClientTypeId directly. Casting integers to the enum is worse, because it hides mistakes in the mapping. Using the enum members directly keeps the generated shape uniform and lets the compiler catch any name that does not exist. It also means the using for InterSystems.Data.Common can probably go. I still need to confirm nothing else in this file needs it.

The ServerClassName constant needs care. Every static IsValid and DisplayToLogical call passes ServerClassName to RunClassMethodS, and the existing comment explains that the "new" hides the base constant so that calls target ZaldeRia.Mitarbeiter rather than CachePersistent. I want to drop the declaration here because Mitarbeiter is partial. I have to check that the other part of the class declares it with the same value. If both parts declare it, the build fails with a duplicate member. If neither does, class-method calls would silently resolve to the base class name, which is the worst outcome.

The edge cases are mostly about nulls and argument shape. The nullable force arguments are still added with Add(force, false), so the server always receives its positional parameter. The no-argument overloads still rely on the server's own default. Nothing about argument order or method-name strings changes, and those strings only resolve at runtime, so I leave them untouched. The sections of the file I am not editing in this pass still need a look for any leftover CacheNetType use.

A test should connect to a server and call one method of each return kind. For binary, use ArbeitsschemaGetObject. For string, use BasisMitarbeiterGetObjectId. For status, use BonusgruppeIsValid. For double, use BeschaeftigungsgradDisplayToLogical. For date, use BewilligungBisDisplayToLogical. Each call should return without an invalid-cast error. The test should also round-trip a date through BewilligungBisLogicalToDisplay, to pin down the typed argument. Finally it should check that a class-method call reaches ZaldeRia.Mitarbeiter, so a wrong ServerClassName would fail loudly.